When a game row has no question or answer sound, or when AI sounds are on, the game keeps playing the clip left over from the row before. A row without sounds should carry no clip, so stale audio never plays for the wrong item.

In the per-row loading coroutine of Game3Manager, QuestionSound and AnswerSound are set to null only inside the branch that actually loads a clip. That branch runs only when soruses or cevapses is non-empty and settingsManager.aISounds is off. When the field is empty or AI sounds are on, the branch is skipped. The fields then still hold the previous row's clip, and playback would use it instead of falling back to nothing or SPK. The nulling is there so the WaitWhile ends only when the new clip arrives. It is also the only reset.

I'm moving each reset above its condition so every row starts clean. The wait logic inside stays as it is, and I'll update the comment to match. The same pattern probably sits in the other game managers: Game4, Game7 and Game8 need the identical move, and TextSound should get a look too. A test should open each game with its last row's ses, soruses and cevapses blanked. It should step to that row and assert that TextSound, QuestionSound and AnswerSound are all null.